Two problems show up in the firmware update path. First, reading the firmware file leaves the file handle open afterwards. Second, once the PIC update has run, an authentication result whose skin version is "/" makes the EEPROM-rewrite check throw instead of treating it as 0. The update should release the firmware file. It should also apply the default-skin EEPROM rewrite when the skin version is "/".

Right now the packet builder reads the firmware by passing a freshly created FileStream straight into BTUtil.ReadFully, and nothing ever disposes that stream. The file stays open until finalization, which can block a later update or an edit of the same file. I'll wrap the stream in a using block and read into fixedSizeFirmware inside it. Disposing the stream after the read is enough. ReadFully returns a byte array, so nothing needs the stream after the read.

Later, after UpdateFirmware runs, the code compares int.Parse(authResult.SkinVersion) against 1. A skin version of "/" is apparently a value that comes back, so the comparison throws a FormatException and the EEPROM step never runs. I want "/" to count as 0, so it falls below 1 and forces the default skin. That matches how the grid code now treats "?" placeholders as empty rather than letting them throw. I'll special-case "/" directly instead of using TryParse, so any other malformed value still surfaces as an error. The null check on authResult stays first. A test should pin down that a "/" skin version triggers the EEPROM update and that the firmware file can be reopened after the packets are built.